When an advanced configurable resource is added to or removed from the resource collection, the displayable logical tree does not refresh the resource-reference nodes that point to it. Those nodes keep showing stale state. For example, nodes referring to a removed resource should appear as unknown entries but do not. They should update whenever the collection actually changes.

Today OnResourceAdded and OnResourceRemoved, which handle m_ResourceManager.ResourceAdded and ResourceRemoved, only act when e.Context equals ResourceEventContext.ResourceManager and the resource is an AdvancedConfigurableResource. The add and remove notifications I need to react to probably arrive with the ResourceCollection context, so the guard never passes. As a result, FindNodesReferredByResource and UpdateDisplayableTreeResourceObjects are not called for those notifications. The bug is in the filter, not in the update logic. So I am switching the context check in both handlers to ResourceEventContext.ResourceCollection and keeping the type check and the rest of each body as they are.

I considered dropping the context check entirely. I don't want that, because events raised from other contexts for the same resource could then trigger duplicate refreshes. Matching the single context that represents the collection change keeps the scope narrow. I should still check whether any caller raises add or remove with the ResourceManager context and relied on this refresh; if so, that path would now be skipped.

A test should add an AdvancedConfigurableResource to the collection and verify that the referring LogicalTreeObjectResource nodes update. It should then remove the resource and verify that those nodes become unknown entries while staying in the tree. It should also check that resources which are not AdvancedConfigurableResource still cause no refresh.